The numeric parser settings, such as the decimal-place count and range bounds, use types that force casts wherever they are used or assigned. I want them declared with natural numeric types so parsers and callers can use them directly, with no casts and unchanged rounding, clamping and formatting.

Right now this parser casts `DecimalPlaces` to int twice before calling `Math.Round`. The first time is in parsing, where a string that parses under the current culture is rounded and then clamped with `_ExtensionsParsers.FitToRange` between `Minimum` and `Maximum`. The second is in formatting, where the value is rounded before being written with an "F" plus `DecimalPlaces` format. The casts exist because `DecimalPlaces` is probably declared unsigned, and `Math.Round` takes an int for its digit count. The settings are moving to types the consumers expect, as is happening with `Maximum` and `Minimum` elsewhere. Once `DecimalPlaces` becomes int (or another type that converts to int implicitly), the casts do nothing, so I drop them rather than keep both a conversion and a type that fights it.

With a signed type, a negative value can now be stored. `Math.Round` rejects negative digit counts and counts above 15, and a negative value would also give a bad format string. So whether the property setter guards the range still needs a look. Other places that assign or cast `DecimalPlaces` need checking too. Tests should pin down the following behaviour. Parsing rounds to `DecimalPlaces` and then clamps to the bounds. Unparseable or non-string input returns DBNull. Formatting returns DBNull for DBNull input and formats a non-double value as zero. The formatted output has exactly `DecimalPlaces` fractional digits.